Setting names are defined in two places. A separate holder class sits next to the app constants and repeats the shared settings key list under a second name, partly as an alias and partly as a bare string. Pages and tests use one or the other, so there is no single source of truth. Settings names should come from one place, and stored settings must keep working exactly as they do now.

Today `ProductAnchors` sits in the constants file. Its `ExperimentalModeStateKey` only forwards to `SettingKeys.EnableExperimental`, and its `AiMasterToggleStateKey` is the bare literal "AiMasterToggle". Readers and writers use these anchors: the settings page view model (loading, confirming, disabling experimental mode), `MainWindowViewModel`, and the AI optimizer page. The page tests also seed `ProductAnchors.ExperimentalModeStateKey`. I could keep the class as a thin forwarding layer, but that still leaves two names for every key. So I am deleting it and pointing every caller at `SettingKeys` directly. For the AI toggle that means adding `SettingKeys.AiMasterToggle`.

The main edge case is persisted data. The new constant must hold exactly "AiMasterToggle", and `EnableExperimental` keeps its current value, so a user's stored experimental flag and AI master toggle still load after upgrading. Deleting `ProductAnchors` breaks the build wherever it is still referenced, so I need to search the whole project and move every use. That covers the load path, `ToggleAiMaster` and `OnIsAiEnabledChanged` in the optimizer, and the test setup in `PagesDTests`. A test should pin down the literal key values, so a later rename can't silently orphan saved settings. The existing tests that seed `EnableExperimental` and check the AI page should keep passing once their setup points at `SettingKeys`.